When a SandyLoader instance is reused for another load, the unzip-to-cache step is silently skipped. The flag that tracks whether unzipping already happened is never cleared between loads. The cache write also assumes a WWW loader always exists and can fail with a null reference when none does. Reused loaders should unzip again, and cache writing should not crash when there is no WWW loader.

The completion path for unziptoCache runs in two phases. The first call sets unziptoCached to true, keeps the bytes, frees the WWW and starts the unzip thread. The thread's completion message calls the same method again, and the flag stops it from repeating. The comment there admits the flag is never reset in this class. So once an instance has unzipped something, every later load through that instance with resData.unziptoCache set skips the unzip entirely. The fix is to clear unziptoCached in load, next to the other per-load fields like needWriteCache and force_no_writeCache. I prefer that over clearing it at the end of the second completion phase, because load is where all the other state gets reset, and a load that fails or is interrupted mid-unzip would otherwise leave the flag set.

Separately, writeCache falls through to writing this.loader.bytes in every remaining case. Its doc comment says loader must not be null there, but the first unzip phase frees the WWW, and other paths probably leave loader null too. So I guard that branch with a null check and update the comment to match. A test should run two unziptoCache loads on one instance and check that both unzip. It should also call writeCache with a null loader and no Resources text, and check that nothing is thrown.